Several knight problems show up in play. When Lancelot reflects or absorbs a bullet, the sound fires over and over instead of once, and the coloured glow ends sooner on models with more parts. In turret attack mode, the lower half of Lancelot's model can be drawn in the wrong place. The flame sound is not paused when it should be. A knight who is taken up does not keep its special for as long as the current mode's setting says. Each of these should behave as the game intends.

In the non-animated draw path, the reflect and absorb checks sit inside the loop over every mesh and every effect. For each effect they fetch and play a "ReflectBullet" or "AbsorbBullet" cue, and they add the frame's elapsed time to `Game1.pc.reflectBulletCurrTime` or `absorbBulletCurrTime`. So the sound is retriggered on every effect of every frame, and the timer advances once per effect instead of once per frame. A model with many effects burns through `reflectBulletEffectTime` faster. My fix is to read both times once before the mesh loop. Each effect tests and sets the emissive colour against that snapshot, and the timer is written as the snapshot plus the elapsed time, so repeated writes within a frame give the same value. The cue plays only when the snapshot is zero and the live value is still zero, which is true only for the first effect of the first frame. One edge case: if a frame's elapsed milliseconds come out as 0, the live value stays zero and the cue could play again. That seems acceptable.

The turret branch draws `turrectAttackBottom`, but `xforms` still holds bone transforms copied from a different model earlier. The bottom half is therefore positioned with the wrong bones, and the array may also be the wrong size. I will allocate `xforms` to that model's bone count and call `CopyAbsoluteBoneTransformsTo` before its mesh loop, as the other draws probably already do.

Two smaller fixes. The flame cue is paused only when `!flameCue.IsPlaying`, which is backwards: it pauses a cue that is already silent and leaves a playing one running. The condition should check that it is playing. Separately, `updateCurrentSpecialLastingTime()` is called and its return value thrown away, so `existTime` never picks up the lasting time for the current mode. I need to confirm that method returns the right per-mode value, for example `FlameAttackSpecialLastingTime` for the flame knight, and then assign the result to `existTime`.

Other files change alongside this one. They switch several cue pauses to immediate stops, reuse the shared sprite batch, and set alpha on the teleport shadows. A test should set `FlameAttackSpecialLastingTime` to a non-default value, take up the flame knight with key presses, and assert that `existTime` equals that value. It should restore the setting afterwards. Ideally another test would check that the reflect timer advances by exactly one frame's time per frame, whatever the model's effect count.